Saving a workspace only reaches the file the first time in a process; every later save silently writes nothing, so layout changes made after that are lost. Saving also takes the specially handled windows out of the window manager's live collection, which should not happen. Every save should write the current layout to the file and leave the manager's window list untouched.

The save routine gets `WindowManager.Instance.WindowInfoCollection` directly. According to the comment, the windows matching `mainThreadWindows` are saved first and then taken out of that collection so the general loop skips them. That means the manager's own list is changed as a side effect of saving. I'll call `ToList()` on the collection and work on that copy. The removal then only affects the copy, and the manager keeps its windows. I'll update the comment to say the removal applies to a local copy.

The lost saves come from `Serialize`. It writes through the shared `stream` and then closes it. On the next call, a closed `FileStream` reports `CanWrite`, `CanRead` and `CanSeek` as false, so the guard returns early without writing. I'd rather not keep the stream open across saves, because closing it is what flushes the data and releases the file. Instead, when the stream exists but can't be written, I'll open a new `FileStream` on `persistanceFilePath` with `OpenOrCreate`, `ReadWrite` and `FileShare.None`, and then run the usual checks. If the file is locked, opening throws an `IOException`. I'll log it with `_logger` and skip the save rather than crash. If `stream` is null, we still return early as before. The existing truncation before writing should keep a shorter document from leaving old trailing content. The comment at the call site also needs fixing.

Tests should cover two things. Two saves in a row should both land in the file, with the second one's content. The manager's `WindowInfoCollection` should keep the same count after a save.